Reinforcements never actually arrive. When an NPC with a reinforcement behaviour is ordered to attack, its spawn requests are only queued and announced, so no units appear in the scene. The wanted outcome is that each request produces a real unit. It should stand at the requested position and rotation, fight for the requested team, and have the requested level and the session's usual spawn properties. The reinforcer needs to get those units back so it can track them and send them after its target.

Right now `NetworkSpawningManager.SpawnUnit` adds the request to `PendingRequests` and raises `OnSpawnRequested`. Nothing instantiates anything, so the reinforcement behaviour's `activeUnits` stays empty and a test expecting three units around the summoner can't pass. I'll make `SpawnUnit` do the spawn itself. It gets the pooled prefab for the request's asset id from `SpaceObjectPoolManager`, takes an instance spawn at the request's position and rotation, and expects the controller to be an `OrbitObject`. Then it sets `Faction` from the team, loads the level through `ILevelScalingObject.LoadLevelData` under key 14, and calls `GameSession.Instance?.ApplyGlobalOrbitObjectSpawnProperties`. It returns the unit.

I'm choosing to spawn directly instead of keeping the pending queue and having something else drain it. That way the caller gets the unit back synchronously, and the reinforcement code can add it to `activeUnits`, hand it to `aiSpawn.SetupUnits`, and issue a `CommandAggressiveMove`. The queue has no remaining purpose, so it goes. The event now also carries the spawned unit and fires only after a successful spawn. Any subscribers probably need updating to the two-argument signature; that still needs a look.

Edge cases: a null `Prefab` or a controller that isn't an `OrbitObject` returns null. Callers must filter nulls; the reinforcement code does for `activeUnits` but passes the unfiltered list to `aiSpawn.SetupUnits`. The null-conditional on `GetInstanceSpawn`'s result only guards that result, so a null pooled prefab would need checking. `AIOrbitObject` now derives from `SpaceCraft`, and `NpcAISpawn.Initialize` must store its AI. A test should check the unit count, the distance from the summoner within the min and max reinforce range, the faction, the target, and that no more units spawn over later frames.